The casino wheel pays a Santa piece on its second sector every day of the year, not only during the Christmas event. Outside the event, that sector should pay a piece for the prince hero instead, so Santa pieces stay tied to the event.

The manager keeps two reward tables, mRewardList and mNoelRewardList. Both are index-aligned with mRate and mRewardMultiplier, and today both hold SANTA_PIECE at index 1. The regular table therefore matches the Christmas one, and the second sector hands out Santa pieces all year. The fix is to put eCasinoReward.PIECE at index 1 of mRewardList. The Noel table stays as it is, and the order and length stay the same so the alignment with the rate and multiplier arrays holds. I am changing the table entry rather than branching on the event date inside GetReward, because the two-table structure already separates event rewards from regular ones.

I still need to check that GetReward handles PIECE by adding an evolution piece to hero 0. The existing free-spin test assumed any reward that is not gold or diamond is a Santa piece, so it now has to tell the two piece types apart. A new test should turn off server time so the event is off, call GetReward(1, true), and assert that the prince gains exactly one piece while the Santa count does not change.